Two parameter names in the administration data-source API are misleading. In GetAllTechnicianInfos, a SecurityCredentials parameter is named dbSession, and FindFirstDepartmentInfo spells its parameter "deparmentNumber". Readers and callers using named arguments are confused. The names should describe what the parameters actually are and be spelled correctly, consistently across the API.

The interface entry for GetAllTechnicianInfos takes two SecurityCredentials, but the second is called dbSession, even though the implementation opens a session with it through WithSession. The abstract class, the secure wrapper and the Pre/Post hook declarations all repeat that name, and doc comments had to explain it ("Despite its name…"). I'll rename it adminCredentials, which matches the sibling GetAllLocationInfos and GetAllDepartmentInfos. I'll also fix deparmentNumber to departmentNumber in FindFirstDepartmentInfo and its hooks. Then those workaround comments can be trimmed or dropped.

The rename has to go everywhere the signature appears: this interface, the abstract base, the wrapper that forwards this._credentials, the data source implementation, and the Pre/Post hook declarations. Overrides don't depend on parameter names, but any caller using named arguments such as dbSession: would break, so I need to search for those. Types and order stay the same, so a build plus the existing tests for both methods should be enough.